A few local variables in the chip inspection code have names that hide what they hold or break the naming style used elsewhere. The die centre coordinates are called row_f and col_f, which says nothing about the die. The channel index for defect crops is ImgIndex, in PascalCase where other locals use camelCase. The flag that records whether any channel is marked is called detect, which reads like an inspection result. I want these renamed to clear, consistent names, with no change in behaviour, so later readers do not misread what the values are for.

The die position is computed once near the top of the inspection loop. It is smallInfo.Row plus the position's RectOffRow, and smallInfo.Column plus RectOffCol, and the results are stored in row_f and col_f. The values feed GenRectangle2 to build the match region. Later they are passed, along with waferW and waferH, into every FindBlobDefect call, both in the per-contour branch and in the whole-region branch, and for both defectInfo and defectInfo1. The comment at those calls already says "the die centre and die size are passed", so the names should say the same thing. dieRow and dieCol do, and they sit naturally next to waferW and waferH.

The rename has to reach every use or the build fails. Here that means the GenRectangle2 call and the four FindBlobDefect calls. I'll let the compiler confirm nothing else in the method still refers to row_f or col_f. It is also worth checking that no other local in that scope is already called dieRow or dieCol, because C# rejects a shadowing local in a nested block.

In the crop-saving path, ImgIndex is smallInfo.DLInfo.ChannelID minus one and is used only to index Imgs before ReduceDomain. Renaming it to imgIndex only brings the casing in line with the other locals. The comment about ChannelID being 1-based stays as it is, and the off-by-one adjustment stays exactly as it is.

In the channel-marking helper, detect is set to true when any ret[i] in the ChannelCount range is not -1. If it stays false, ret[0] is forced to 0 so the region is placed at least once. Calling it anyMarked matches the comment above the loop ("looks for any marked channel") and makes the fallback condition read correctly.

I'm choosing plain renames over anything more structural. I could hoist the repeated CurrProduct.GetPos((int)Pos) calls into a local, or turn the marking loop into a LINQ Any. Either would change more than this task asks for and would make it harder to check that behaviour is unchanged. The GenRectangle2 call still reads WaferWidth and WaferHeight through GetPos rather than through waferW and waferH, and I'm leaving that alone for the same reason.

No behaviour changes, so there is nothing new to test. The existing inspection runs should give identical results: the same match region, the same FindBlobDefect outcomes, the same crop channel and the same fallback marking. A regression check that compares defect output on a fixed image set before and after the rename would confirm it. The one edge case to include is a product where every check leaves ret at -1, so the fallback to channel 0 still triggers.